When a saved vehicle is loaded, links and wheels that fail to restore from their save data still get added to the graph. The result is broken, half-initialised items in the build. Items that cannot be restored should be skipped, so the load still yields a usable graph.

Right now the loader walks each saved node and looks for links whose `node1` or `node2` position matches that node within 0.01. It does the same for wheels whose `node` position matches. For each match it gets a fresh `Link` or `Entity` from `ResourceManager.GetResource`, calls `FromLoad(next)`, and calls `AddGraphItem(..., true)` no matter what. Since `FromLoad` gives back a result the code uses as a success flag, I can gate `AddGraphItem` on it. Items that fail to restore then never reach the graph. This is probably the case where a referenced node or resource is missing.

I'm keeping the existing matching logic and only adding the condition. A failed item may still have been created by `GetResource`, and whether it needs explicit cleanup still needs a look. A test should load a save where one link or wheel cannot be restored and confirm that it is left out of the graph while the other items load normally.